The short support e-mail body that the COM facade builds for a user report gets its Windows and host versions its own way. It reads the host version from whatever executable loaded it, not from the add-in host the product targets. It also formats the Windows line differently from the full bug report. The e-mail should carry the same Windows and add-in host version lines as the bug report, so support sees consistent data.

Today GenerateBodyMessage takes FileVersionInfo from Process.GetCurrentProcess().MainModule and joins ProductName and ProductVersion as the host line. It writes "Windows: " plus Environment.OSVersion.VersionString with a hard "\n". The COM facade can be created by other clients, for example the Lotus Notes mail add-in. In that case the main module is not the product's host, so the version reported is probably wrong. The Common.BugReport SystemInformation class already knows how to describe Windows and the host. So I'll add a small GetAddinHostVersionFromExecutable there, which returns the Outlook executable version because Product.AddinhostCode is Outlook. I'll keep one static SystemInformation instance in the facade's report class and call it, rather than adding a second copy of the lookup logic.

Because another SystemInformation type may be visible through the usings, I alias the name to the Common one. The System.Diagnostics import then goes away. One edge case: I'm dropping the explicit "\n" after the Windows line, so I need to confirm that GetWindowsVersion ends its own line. Otherwise the Windows and host lines merge. I'll update the comment to match. A test should check that the body has the Windows line, then the host line, then "Product.Name: Product.Version", each on its own line, before the details heading.